Opening a linked app form from the Item Excel import screen fails with a NullReferenceException when the screen was created without a main BarManager. Launching should work whether or not a bar manager was passed in. This matters because some hosts open the import screen without one.

Today LaunchAppForm builds the constructor signature for ThreadForm from the runtime types of its arguments, including this.myMainBarManager.GetType(). When myMainBarManager is null, that call throws before ThreadForm is even created. The doc comment admits this by requiring a non-null bar manager. Passing null as the argument value is fine for reflection lookup. Only the type array needs a concrete type, and the target constructor takes a BarManager anyway. So I can state typeof(DevExpress.XtraBars.BarManager) directly.

I could guard with a null check and skip launching, but that would drop the feature. Using the declared type also avoids a missed constructor match if a BarManager subclass is ever passed. Then I update the comment to say null is allowed. The JournalEntry and ItemLocationPrice import forms have the same LaunchAppForm pattern and get the same fix. A test should open the target form with a null bar manager. It should also check that a non-null one still resolves the constructor.